Several names in the launcher's internals say nothing about what they do. The digest helper that validates shader cache entries is named after nothing recognisable, though it implements a known tree hash. The two launch helper objects both expose a method called launch, one returning start info and one running the engine. The per-vendor preference sync is called gpuSync. Rename these so that each name states its purpose, with no change in behaviour.

Entry checks a shader cache file. A VSH1 entry is accepted when the stream length equals 16 plus the UInt32 stored at byte 8. Any later format is handed to Digest071.Check, which verifies a 32-byte tree digest at the end of the file. The class has the familiar eight-word IV and a sixteen-entry message permutation, so it is probably Blake3, and that is the name I give it. MotorStartInfo and RunMotor build a LaunchCaller or LaunchValue and call a method named launch on each. One returns a ProcessStartInfo from Prepare and the other returns an int from Run. Sharing a name hides that difference, so I call them StartInfo and Run, after what they return or do. gpuSync becomes SyncVendorPrefs.

This is a pure rename. I keep every body as it is, including the VODKA special case that passes null for native and the dictionary lookup that runs before the VODKA check. The nested Run calls launcher.Run through state.launcher, so the naming overlap is harmless. Adding wrappers or aliases under the old names would leave two ways to reach the same code, so I replace the names outright.

Every reference has to change along with the definitions. That covers the XML doc comment on Entry, the file header that describes the digest, the test that builds a VSH5 entry with Hash32, the startup loop over keys, and the preset handler together with its comment. I still need a project-wide search for any other callers. The existing shader-cache test, where a VSH5 entry with a trailing Hash32 digest must pass Entry, pins down that behaviour is unchanged.